Calling SetSignedKey on a signed PFX container with a certificate that is not the signer's throws, but the container still keeps that key and certificate. Later changes then go through instead of being refused with UnauthorizedAccessException. A rejected pair should leave the container as it was, for both the signed-encrypted and signed-enveloped containers.

Today SetSignedKey stores privateKey and certificate first. Only after that does it build SignedData from content.AuthSafe.Inner and call CMS.VerifySign against the certificate. When verification fails, the exception leaves both fields set. OnChange only throws UnauthorizedAccessException while either field is null, so after a failed call it would sign the next change with the wrong pair. The fix is to move the assignment after VerifySign, so a failed check keeps neither. I prefer this to wrapping the call in try/catch and clearing the fields. That would add code, and it would also wipe out a pair that was set successfully earlier. With the reordering, that earlier pair just stays.

The existing test covers only PfxSignedEncryptedContainer. This code is probably shared with PfxSignedEnvelopedContainer, but I should check. So the test should build both containers over the same pfx and check three things for each. SetSignedKey(otherKey, otherCertificate) throws. AddObjects with empty arrays still throws UnauthorizedAccessException. Then the signer's own pair is accepted and AddObjects succeeds.